The horse info screen saves and loads its records with its own string splitting and number parsing instead of the shared PubF helpers every other screen uses. That means records here can be written or read differently from the rest of the game. They should use the same format and conversion as everywhere else, so saved data round-trips the same way. The screen also shows extra text the layout does not want: a training-seconds line, the A–D letters on equipment rows, "G1/G2/G3" prefixes in the record lines, and a "ver." prefix on the version. These should go.

Today the record helpers in HorseInfoF hold the decoded record in a plain string array. RecOpen splits the decoded text on PubF.gSep. A private RecRaw returns the next slot, or an empty string once past the end. RecNum and RecLong each parse that raw slot themselves with invariant-culture TryParse. RecLong even tries a long parse first and falls back to a double. On the writing side, RecAdd formats values with Convert.ToString and the invariant culture. The rest of the project goes through PubF: CStr for formatting, getData2 for splitting, and ArrayStr/ArrayNum for typed reads from a UnityScript.Lang.Array. So this class has its own dialect of the same format.

The risk is drift. If CStr and ArrayNum format or parse numbers differently from Convert.ToString and double.TryParse, a record written here and read by shared code won't agree, or the reverse. I'd rather have one path. So I'm switching lRecArr to a UnityScript.Lang.Array filled by getData2. RecStr and RecNum become thin wrappers over ArrayStr and ArrayNum that advance lRecPos, and RecAdd uses CStr. RecRaw then has no callers and goes away. RecLong becomes a cast of RecNum. I'm not keeping the local TryParse code as a fallback, because that would just bring back two conversion rules.

There are edge cases I still need to check. RecRaw gave an empty string past the end, so missing trailing fields read as "" or 0. I need to confirm ArrayStr and ArrayNum behave the same for an out-of-range index and don't throw, because older saved records with fewer fields probably depend on that. RecStr used to call DecodeStr on the raw slot. I'm passing true as ArrayStr's third argument on the assumption that it means "decode"; that needs a look in PubF. Routing RecLong through a double loses precision above 2^53. The values stored here are probably well under that, but it is a real narrowing, and I should check which fields use RecLong. CStr's number formatting also needs to round-trip with ArrayNum for fractional floats such as the lSHKPaid fields.

The display cleanup is separate but small. The training list drops the lTrainSecond line under each credit. I should grep for other uses of lTrainSecond; if none remain, it is dead state I can remove in a follow-up. Draw_EquipRow loses its name parameter and the letter label it drew. Draw_EquipPanel's four calls lose their "A"–"D" arguments. Because Draw_EquipRow is public virtual, I need to check for overrides or other callers that would break on the signature change. The trainer and jockey grade lines become plain dash-separated counts, matching the format of the win-place-show line above them. DisplaySystemInfo prints gVersion without the "ver. " prefix.

Nothing else in the file needs to move for the record change, since all reads go through RecStr, RecNum, RecInt and RecLong. RecInt isn't touched and presumably keeps building on one of those. LoadPref and the callers of RecOpen keep their signatures.

For tests, I want a round trip through RecAdd then RecOpen and the Rec readers. It should cover a string with characters that need encoding, including the separator itself, plus an integer, a fractional float, and a long. A second case should open a record with fewer fields than are read and check that the extra reads come back empty or zero without throwing. That pins down the out-of-range behaviour the old RecRaw guaranteed.